The Android views fail to build because their using directives point at namespaces the referenced binding libraries do not expose: QMUI, the picker-view interfaces, and others. Imports need to match the namespaces the bound libraries actually provide, so that the Android project compiles again.

This view file imports QMUI types through Com.Drasalio.Qmui.Arch, Util and Widget, and imports the picker interfaces through Com.Quaretor.Interfaces. The bound assemblies appear to publish these as Com.Qmuiteam.Qmui.* and Com.Contrarywind.Interfaces. Because of that, the types the view relies on, such as QMUIDisplayHelper or IPickerViewData, probably no longer resolve. I don't want to add aliases or shim namespaces. The cleaner fix is to point the usings at the real namespaces. Only the prefix changes, and the sub-namespaces stay the same, so every type reference keeps working once the import resolves.

The same mismatch shows up across the project. Ultraviewpager moves to Com.Tmall, Pickerview to Com.Bigkoo, MagicIndicator to Net.Lucode.Hackware, and SmartRefresh to Com.Scwang. I also have to fix the fully qualified references, not only the using lines. Examples are the CityItem base interface, the QMUIButton construction, the using static for CommonNavigatorAdapter, and the explicit Net.… return types. Any remaining files still need a look for stray old prefixes. The real check is a clean build with no unresolved types.